In the test scene setup, the ShopPopup has no tab toggles. Tests can only switch shop tabs by invoking ShopPopup.ChangeTab directly. They cannot use the real controls that open the shop on its packs, chests or gold/gem tab. The scene should contain those tab controls, wired the way the game wires them, so shop tests follow real player paths.

Today the GameSetup scene object list gives ShopPopup its sized lists for icons, packs, chests and IAP entries, but nothing under it for the tab bar. With no toggle there, a test reaches another tab by firing "ShopPopup.ChangeTab n" by hand. Entry points such as Footer.ShopChest or Story1Screen.AddGold probably select a tab by turning on a toggle found under the popup. Without that toggle, those paths cannot behave as they do in the game.

I plan to declare a BetterToggleGroup at ShopPopup/listTab with three Toggle children named 0, 1 and 2, the tab indices. Each one's onValueChanged calls ShopPopup.ChangeTab with its own index. Building them as scene objects works better than keeping the test-side ChangeTab tap, because the code reaching the toggles then finds them where it expects. I still need to check how ShopPopup locates them by name or order. The shop tests should then open tabs only through Footer.Shop, Footer.ShopChest and Story1Screen.AddGold. One case should check that reopening the chests tab rebuilds the list and reads the saved watch time.